The module status window lists each terminal under a company node in two trees, one for work terminals and one for meal terminals. Right now nothing happens when a user double-clicks a terminal there. To change that terminal's settings, the user has to leave the window and find the terminal again somewhere else. A double-click on a terminal entry in either tree should open the configuration dialog for that terminal. If the terminal cannot be reached, no empty dialog should appear.

The trees tvWorkModuleMap and tvMealModuleMap are built in the designer section with image indexes and sizes but have no mouse handlers. Terminals sit at level 1 under company nodes, and each terminal node's Name is keyed as "ID[IP Port] location". SystemConfigForm takes an IP and a port, so I can recover those from the key without a separate lookup: take the text after the first '[', cut it at ']', and split on the space. I'm wiring one shared handler, tvModuleMap_NodeMouseDoubleClick, to NodeMouseDoubleClick on both trees rather than writing two copies. A double-click on a company node (level 0) has to be ignored, so the handler returns unless Level is 1.

SystemConfigForm probably closes itself during construction or load when the terminal does not answer. Calling ShowDialog on a disposed form would throw, so I check IsDisposed first, and I wrap the form in using so it is released either way. Parsing depends on the key format that setFPSystemStatus or whoever fills the trees uses, so I still need to confirm it always includes the bracket and the space. A test should pin down three things: a level-1 node keyed like "1[192.168.0.10 5005] Lobby" passes "192.168.0.10" and "5005", a company node does nothing, and an unreachable terminal raises no exception.